Cancelling (storno) an earlier purchase at the point of sale does not work as it should. When a storno is saved, it goes down the same path as a normal sale. It picks payroll, top-up or payout as if this were new shopping, and it saves the loaded items again as fresh claims instead of cancelling the ones the operator marked. The storno also has no passage record of its own. A storno should cancel only the marked items' claims, record one money movement when something is actually returned or taken in, and be logged as a purchase in its own right.

When an old purchase is loaded for storno, NactiOdber fills the purchase from the database. It uses either the given clsPruchod or the client's last purchase, and it does not set up a passage for the new operation. On save, after the optional UlozPreplatekCenin, the payment chain always runs: ZeMzdy gives payroll, a positive Nabito gives a top-up, and otherwise a payout or voucher refund. UlozPolozkyDoDatabaze then walks PolozkyOdberu and saves each item, once or once per unit depending on PocetPolozek. For a storno this is wrong twice over. The chain has no notion of reversing money, and the item loop creates new claims for lines that already have them.

The root cause is that mStorno is never consulted on the save path. The smallest correct fix is to branch on it at the two places where a sale diverges from a storno. One alternative is a separate save method just for storno. I would rather not add one, because the surrounding steps are shared: the overpayment handling and the passage and item bookkeeping order. Duplicating them would let the two drift apart. So in the payment section a storno takes its own branch ahead of ZeMzdy and records a single storno payment through UlozPlatbaStorno, and only when Nabito <> 0. Nabito can go either way here, since a storno may pay out or take in, so the test must be non-zero rather than greater than zero. When nothing changes hands, no payment row should appear. I still need to confirm that UlozPlatbaStorno builds its record with the right sign and payment method for both directions.

In the item loop, a storno must not fall into the normal count-based saving at all. Each loaded item that the operator flagged with Storno has its existing claim cancelled through polozka.Odber.StrornujPohledavku. Unflagged items keep their claim untouched. Every item then skips to the next, so the PocetPolozek splitting never runs for a storno. That method name is spelled oddly, and I should check that it is the one on the item's Odber object that actually cancels the claim.

The storno also needs to be traceable as its own event. At the start of NactiOdber I create a fresh clsLOCPruchod via TableBasedCollection(Of clsLOCPruchod, Guid).GetNewItem, bound to mKlient, dated now and not yet transferred. The original purchase's passage stays as it was. The incoming Pruchod parameter is still used only to find which purchase to load.

Some references in this class no longer match the names the rest of the code probably uses now. Product lookup on colLOCProdukty goes through GetItem instead of DejProdukt. The payment-method values are sys.ZpusobyPlatby.Hotovost and ZeMzdy instead of Hotove and Zmezd, in the top-up, withdrawal, payout, payroll and voucher-refund records. These are name alignments only. The amounts, descriptions and signs in those records stay the same. I should search for any other uses of the old names.

Tests should cover a storno with Nabito zero, which must produce no payment record. A storno with non-zero Nabito in either direction must produce exactly one, and none of the payroll, top-up or payout records. Only items flagged Storno get their claim cancelled, and no new claims are written for any item, including ones with PocetPolozek above 1. Loading for storno must yield a new, untransferred passage for the same client. A normal sale should be checked again to confirm that payroll, top-up and payout still behave as before. The shared-table approach in the new test data, tables built from XML and set with SetSharedTable, looks suitable for seeding products and old purchases.